When a vertical operation question has frozen (pre-filled) answers, the wrong-answer button list gets duplicate entries, or the setup fails if a frozen answer comes before any input field. Each built answer field should be registered exactly once, and frozen answers should register nothing.

Right now the call that adds to SwitchTabAnswer.instance.WrongButton, along with the assignments of CorrectSprite and WrongSprite, sits after the block that builds answerFill and sets its parent. It therefore runs for every answer, frozen or not. It always takes the last child of whatever answerFill was built most recently. So a frozen answer adds that child a second time. If the first answer is frozen, no field exists yet, and looking up its children fails.

I'm moving the three statements into the block that builds the field, right after GetAnswerData. Registration then happens once per field actually built and always uses that field's own last child. Setting the sprites inside the block just repeats the same values, which is harmless. A test should cover a frozen answer first, frozen answers mixed with normal ones, and all answers frozen, and it should check that WrongButton ends up with one entry per built field and no duplicates. Code that reads WrongButton probably expects one entry per field, but that still needs a look.